The licensing vocabulary in the code no longer matches what users see. The program sells «Соло» and «Мульти» editions, but the code calls the second one "Team". Statuses, request actions and the key term have names like "Refused", "KeyOver", "Off", "NewKey", "SetInn" and "Quarter" that don't match the wording on screen or in support. I want the licensing names to read the way the product talks, so the code, UI texts and support conversations line up. Behaviour must stay exactly the same: every status, refusal message and request should come out as it does today.

In this service the licensing names have drifted from the product language. The comment on the server-base exception already says «Мульти» key, yet the condition beside it compares against `LicenseEdition.Team`. The message "Лицензия уже «Мульти»." is thrown when the edition is `Team`. When a key doesn't fit this computer or the organization, the state becomes `LicenseStatus.Refused`, and an expired key becomes `KeyOver`. A module that is neither bought nor in trial ends as `ModuleStatus.Off`. The request builder branches on `LicenseAction.NewKey`, `Edition` and `SetInn`, passes `LicenseNumber:` to `LicenseRequest`, and defaults the term to `KeyTerm.Quarter`. None of this is wrong as logic. It just reads as a second vocabulary that someone has to translate every time they match code against screens.

The fix is a pure rename, done consistently across the enums and every use here. `Team` becomes `Multi`, so the edition reads the way the comment and message already say it. `Refused` becomes `Misfit`, which matches the `KeyMisfit` result that `Misfit(...)` already returns. `KeyOver` becomes `Ended` and `Off` becomes `Absent`. For actions, `NewKey` becomes `New`, `SetInn` becomes `ToInn`, and `Edition` becomes `Multi`, since the only edition change offered is the move to «Мульти». `Quarter` becomes `ThreeMonths` and the request's `LicenseNumber` parameter becomes `License`. I'm not adding aliases or obsolete members, because two names for one state would bring back the confusion I'm removing.

The branching stays the same. The ternary that picks the state keeps its order: a misfit wins, then an over key, then active. The trial-module path still yields `Trial` or `TrialOver`. The exclusion for a private «Мульти» key on a server base keeps its other conditions unchanged. In the request builder, the mail fallback, the private-organization guard, the «Соло»-on-server refusal, the module filtering and the term default on new or renewed requests all keep their structure.

The main risk is anything that persists or transmits these names. If `LicenseAction`, `KeyTerm` or `LicenseEdition` are serialized by name into the outgoing request, or stored in settings or the database, renaming changes the wire or stored value. The same applies to the `LicenseRequest` property renamed from `LicenseNumber` to `License` if it serializes by property name. That needs a look before I rename. If the values leave the process, I either pin the serialized names explicitly or make sure the receiving side is updated in step.

Other places have to follow along. The enum declarations themselves, `LicenseRequest`, the UI that maps statuses and module states to captions or colours, and any switch over these enums elsewhere all need updating. The compiler will catch most of them. String-based lookups or resource keys built from enum names would not be caught and probably need a search.

Tests should pin that behaviour is unchanged under the new names. A key that doesn't fit yields `Misfit` and an over key yields `Ended`. A module with nothing gives `Absent`. A new request defaults its term to `ThreeMonths` and carries no license number, while other actions carry the key's number. `ToInn` without an INN still raises the same message, and `Multi` on an already-«Мульти» key still refuses with the same text. If serialization is involved, a round-trip test of `LicenseRequest` should fix the exact field and value names.